The angle enumeration members DEG000, DEG090, DEG180 and DEG270 in K6pmConstants.AngleKind are awkward to read and inconsistent with how angles are named elsewhere, such as the segNoTableAngle0 to segNoTableAngle270 tables. Rename them to a clearer, consistent scheme and update every caller so the project still builds and behaves the same.

This settings view keeps an angleKind field that defaults to the zero-degree value. In its constructor it builds segNoTableDic, which maps each of the four AngleKind values to its own segment-number table: segNoTableAngle0, segNoTableAngle90, segNoTableAngle180 and segNoTableAngle270. The enum members use zero-padded DEGnnn names, while the tables they key use AngleN names, so the two don't match. I'm renaming the members to Angle0, Angle90, Angle180 and Angle270 to line up with the table fields. That is clearer than keeping the old names and adding aliases, which would leave two spellings for the same value.

The rename only changes names, so the defaults and mappings have to stay exactly as they are: Angle0 is still the default, and each key still points to the same table. The enum declaration and every other reference probably need updating too, including any XAML or string-based lookups and any serialized settings that store the member name instead of its numeric value. Those still need a look. A test should check that each AngleKind value still selects the matching segment table and that the default is still zero degrees.